When the FTDI adapter accepts only part of a chunk before its write timeout, the send currently counts the whole chunk as sent and carries on. It can then report success even though bytes were lost. A short write should stop the send and make it fail. Progress should count only chunks that were fully accepted.

Inside WriteToPort, the TakeWhile condition only rejects a write that returns 0. Any nonzero return, even a partial one, counts the chunk's full length in bytesSent, and the send continues with the next chunk. The final check, bytesSent == dataToWrite.Length, therefore passes even when the adapter dropped bytes. I'll change the condition to require that WriteData returns exactly chunk.Length. That single change stops the loop at a short write. The short chunk never reaches the foreach, so it adds nothing to bytesSent or progress, and the method returns false. I could instead count the returned byte count and resend the tail. But a short write here means the adapter timed out, so I'd rather fail than keep pushing. I'll also update the comments that describe the old behaviour.

For a test, the fake FTDI probably needs a WriteLimit knob that caps the total bytes it accepts. That knob should be reset between tests, probably in Dispose. I'll send 40 bytes with a limit of 12. With the constructor's settings the chunks are probably 10 bytes, so the test should assert that WriteToPort returns false and that the progress callback totals exactly 10, only the first chunk.